The routine that lists the products for one sale type, such as Zuggy, feeds the sale screens, but nothing checks its output. If it leaked products of other types, renamed a JSON key, or broke the "nothing for this type" answer, the screens would show wrong or empty lists and no test would catch it. I want a unit test that pins down which products come back, the key names and values each one carries, and the empty result returned when the signed-in user has no products of the requested type.

ApiService.GetProductsSaleType takes a SubProductTypes value, reads the user's products from UserConf.Products (a dictionary keyed by the sub product type as an int), and returns a JSON string that the screens parse. The same test class already covers GetCodeDescription, but this method has no test. The screens depend on exact key names, so a small refactor could break them without any warning.

I don't want to drive this through a full app session. A unit test can fill UserConf directly. I set UserConf.UserInfo to a fresh UserInformation so the method has a user to work with. Then I load two types: a TAE product and a Zuggy product, with different codes, brands, prices and fees. Asking for Zuggy must return exactly one item, which proves the TAE entry is filtered out. I parse the result with Newtonsoft's JArray, which means the test file needs that using directive.

On the single item I check each key the screens read. "product" holds the product code, "code" the brand code, "fee" the transaction fee, and "value" the public price. "name" carries Product_Allias ("Cine"), not Brand_Name, so I use different values for the two fields to tell them apart. For "sptID" I assert 14, which is presumably what SubProductTypes.Zuggy converts to; I should confirm that against the enum before relying on it. The second edge case is a type with no entry in the dictionary: RedesDePeaje should return an empty string, not "[]" or an exception, so callers can keep testing for emptiness.